The points-dialog test for BlkInsPts does too much. Besides checking that the dialog lists the Data drawings and that OK sets DiaRes to the chosen one, it also activates the host window and runs a queued "_-Insert" command with scripted point and rotation input, then checks the block reference that results. That tail leans on window activation and command-line scripting, so the test depends on more than the dialog. The test should cover only the dialog's choice.

PointsDialogChoosesADataDrawing opens the dialog and asserts that OK leaves DialogResult.OK and DiaRes equal to "PntCross". After that it repeats what BlkInsPts does. Inside Drawing.Queued it calls SupExtEditor.AppActivate on the editor caption, sends "_-Insert" with the Data path, scale "_S" 1.0, and answers "5,5" and "90". It then opens the current space and asserts one BlockReference named PntCross at (5,5,0) with rotation π/2.

That second half tests the host's insert command and the focus and input plumbing more than it tests our dialog. A failure there would report the dialog test as broken even when the dialog works. I could rework the insert part to be more robust, but the test name and its summary are about the dialog choosing a Data drawing. So I'll cut the test back to that: drop the queued insert and the block-reference assertions, and trim the summary so it no longer promises the insert. If the insert path needs coverage, it probably belongs in a separate test, and whether one already exists still needs a look.

The cleanup has to stay. "If Not Had Then File.Delete(PntFil)" must still run at the end so a PntCross drawing the test created is removed, and the Dwg setup before the dialog stays as it is. Once the insert goes, the imports for Path, Transaction, BlockTableRecord, BlockReference and Point3d may be unused in this test. They are probably still used elsewhere in the file, so I won't touch the imports. What the test should then pin down is just that the list includes PntCross and that OK sets DiaRes to it.